Calling GetFormattedValue on a record throws a NullReferenceException when the column has never been set, for example an unset UrlName on a record built with the non-initializing constructor. An unset column should format the same as one explicitly set to NULL, an empty string, across every table class. Numeric columns such as the insurance percent should keep formatting as plain numbers.

GetFormattedValue reads the column through base.GetColumnValue and calls ToString on the result. A column that was set to NULL holds DBNull, whose ToString gives an empty string. A column that was never assigned, which happens when a record is created with the constructor that takes false, holds plain null, so it throws. The doc comment on at least one class even records that throw. The simplest fix is to switch to Convert.ToString(value). It returns an empty string for both null and DBNull and otherwise behaves like ToString, so an int such as 80 still prints as "80". That avoids adding special-case null checks or changing how unset columns are stored. The comment should then describe the empty-string result.

The same method probably exists in each generated table class, so every one of them needs the same edit, and I should check each class. The test loops over one nullable column per table class. For each, it compares a new X() instance with a new X(false) instance, created by reflection from the LanteLio namespace. It also checks that MedicalBillInsurance's InsurancePercent of 80 formats as "80".